The Novitus daily fiscal report always claims success, even when the printer cannot be initialised, so callers never learn that the report failed. An empty synchronous-printing types setting makes the printing check throw instead of meaning "no types". Tests should catch both.

Today PrintFiscalDayReport calls initPrinter, ignores its result, sends DailyReportEx and returns true no matter what. PrintSynchronously splits PrintSynchronouslyTypes on commas and int.Parses every entry. An empty setting yields one empty entry, so int.Parse throws, and CanPrint probably fails through it. The fixes go in the printer and settings code: the report returns false when initPrinter fails and otherwise returns the device's error check, and empty entries are dropped when splitting. Trimming the string by hand would be the other option, but dropping empty entries also copes with stray commas. A non-integer entry still throws.

In this test file I want to pin down both behaviours. FiscalPrinter built over drukarka(1, "") should report false from PrintFiscalDayReport. I expect initialisation fails there, though I should check what an empty argument does in that helper. In the CanPrint test I keep the check after "0,2", then set the types to "" and assert CanPrint(Novitus) is still true and nothing throws. The existing finally block should restore the setting afterwards.